In the checkout/payment screen, the payment-method panels misbehave after the pay modes have been rebound more than once. Each rebind makes clicks, mouse presses, keypad pop-ups and typing in the amount boxes trigger their logic again. A single keystroke or click can then run the same handler several times. This causes duplicated keypad windows, repeated recalculation and possibly wrong totals. The behaviour gets worse the longer the screen is used. Binding the pay modes repeatedly should leave each panel and its text box responding exactly once per user action, however many times the list is rebuilt.

The initialisation routine clears pnlPayModeList, adds the twelve fixed panels PayModePnl_1 onward, and loops over them. The loop subscribes PNL_Click and PNL_MouseDown to each panel. When BaseManager.KeyPadShow is "1" it also subscribes BaseManager.TalsavelTxt_KeyPadDownLeft to each panel's Txt_PayMode.Click. Further down, for each pay kind row it subscribes Txt_PayMode_TextChanged and Txt_PayMode_KeyPress. The panels are fixed controls, not recreated, so every call stacks another delegate onto the same events. The existing comments already admit the handlers pile up. The fix is to make each subscription idempotent.

I could guard the whole setup with a "wired already" flag, or move the subscriptions to the constructor. The keypad hookup depends on BaseManager.KeyPadShow, though, and the text-box wiring sits inside the per-row bind. Moving them would change when those settings are read. So I'll put a matching unsubscribe directly before each subscribe. Removing a delegate that isn't attached is harmless in .NET, and the unsubscribe targets the same method group, so it removes the earlier copy. Everything else stays where it is. I'll also rewrite both comments so they describe the new behaviour instead of the bug.

One edge case remains. If KeyPadShow is "1" on one bind and something else on a later one, the keypad handler from the earlier bind stays attached, because the unsubscribe only runs inside that branch. I should check whether that setting can change at runtime. The TextChanged and KeyPress wiring only covers the panels that get a pay kind row, and a panel that drops out keeps its old handlers. That doesn't duplicate anything, but the state of unused panels is worth a look. A test should call the bind routine several times, then raise a click and a key press on one panel. It should assert that each handler runs exactly once.